The equipment panel (Weapon, OffHand, Chest and the other gear slots) currently lives as a standalone element under the UI root, separate from the inventory screen. It should belong to the inventory canvas, so that it opens and closes with the inventory and sits within it in the UI hierarchy. The tests that look up equipment slots by path need to follow the new location.

In the scene builder, `equipCanvas` is made with `ui` as its parent, so its slots resolve at paths like "UI/EquipCanvas/Weapon". The panel test therefore has to check for "UI/EquipCanvas" on its own when the craft tab is showing, and check separately that it is gone after pressing I, because closing "UI/InventoryCanvas" does nothing to it. The fix is to build `equipCanvas` under `inventoryCanvas`, next to `inventory` and `trash`. That way the hierarchy itself ties the two panels together. I prefer this to a second show/hide path for a sibling canvas. It keeps its own `AddCanvas` layer, so I still need to check that its sorting and visibility behave the same once it is nested.

Every test path changes to "UI/InventoryCanvas/EquipCanvas/...". In the panel test, the assert that equipment is hidden on the craft tab and shown on layer 0 stays, with the longer path. The separate post-close check for "UI/EquipCanvas" goes. The "UI/InventoryCanvas" absence check already covers it as a substring. I also add a broader check that "EquipCanvas" is absent after CloseLayer, so nothing leaks out of the equipment panel once the screen is shut. The inventory tests keep their click sequences and only update the paths.